PvP stage data reports itself as valid even when the stage's time window has already ended. Right now validity is measured against the full length of the window from its start to its end, counted from whenever the data was fetched. So a stage that closed days ago looks open for another full window's worth of time after a fresh fetch. Validity should instead end exactly at the server's end time. Otherwise players can try to enter a closed stage. A stage whose end time is in the past should never be reported as valid.

Today `RemainingSecond` returns `EndUxTime - StartUxTime`, which is the length of the open window. `IsValid` takes the seconds elapsed since this object was built (`Now - m_CreationTimeStamp`) and, going by its comments, treats the data as valid while that delta is below the remaining seconds. The elapsed count starts at fetch time, but the budget is the whole window. The result ignores where in the window we are, and it ignores whether the window is already over. Data fetched after the end time still gets a full window of validity.

The smallest fix that keeps the structure of `IsValid` is to change what `RemainingSecond` means. It should be the seconds the stage had left when this data was built, `EndUxTime - m_CreationTimeStamp`. Then the delta check expires exactly at the end time. I could instead compare the current time directly with `EndUxTime` inside `IsValid`. However, `IsValid` is written around "time held versus time budget", and keeping that shape keeps the change contained. Other callers of `RemainingSecond` probably read it as a countdown or as a window length, so they still need a look to confirm that the new meaning fits them.

Comparing against the server's `EndUxTime` forces a clock fix. The creation stamp and `IsValid`'s current time are both built from `DateTime.Now` minus 1970-01-01. That is local time, so the count is off from real Unix seconds by the device's time zone. The existing comment says the offset cancels because only two such counts are subtracted, and that stops being true once one side is the server's Unix time. All three places have to move to `DateTime.UtcNow` together: the constructor, the JSON parse path, and `IsValid`. If I convert only some of them, the zone offset comes back. The stale comment about cancellation also has to go.

Edge cases: a missing `endUxTime`, or one already in the past, makes `RemainingSecond` zero or negative. Since the delta is never negative, `IsValid` is then never true, which is what I want. A test should load a stage whose end time is in the past, such as the ARENA_TOP stage with `endUxTime` 1769817600 (2026-01-31 UTC), and assert that `IsValid` is false. The old code would report that stage as valid whenever its window length exceeded the seconds since the data was built.